The V41-to-V42 address converter decides which send modes make an entry unusable. It names group address, family code and group code members that no longer match the V41 SendModeType definitions. It needs to reject group and unregistered entries using the current enum names, so the conversion builds and filters correctly.

Today IsEnableSendMode returns False when WhatIsMySendMode() is GroupAddress, FamilyCode or GroupCode, and True for every other mode through Case Else. Those member names probably no longer exist on DataObjectV41.Device.Common.CEnumDefine.SendModeType. The sibling converters (V32, V401, V42, the V421 CAbbr) are being moved to GroupAbbr, NotRegistered and Fax in the same pass, which suggests the enum vocabulary was unified. I map the group-style modes to GroupAbbr and the unknown or unset case to NotRegistered. I should confirm both members exist in the V41 enum. I keep the "list the bad modes, default to True" shape rather than listing the good ones. That way any mode added later stays usable, matching the other converters.

GroupAbbr ends up listed twice in the Case. VB accepts this, but it is redundant and worth tidying. The comment above the Select still names group address, family code and group code, so it needs a look. A test should check that GroupAbbr and NotRegistered give False and that some other V41 send mode gives True.